Every window's Excel export needs one business-layer entry point that takes a DataTable, a target file path and the user's Excel settings, and writes the table to that path. No such entry point exists today, and the class also fails to build because it imports DAL.DALBase with a plain using directive.

The class currently imports DAL.DALBase as if it were a namespace. It is probably a type, so the directive has to become a static import for its members to resolve. The authentication BLL file carries the same import and needs the same correction, and other files that do this should be checked too. For the export itself, the code already has BLLConverter.WriteCsv, which writes a DataTable to a path. I will add a thin public method that accepts the table, the path and an ExcelSettingsSC and forwards to WriteCsv.

I prefer one shared method over having each GenerateExcel caller call WriteCsv directly. Every window then goes through one place, so a later change to the output format applies everywhere at once. The settings argument is part of the signature so callers can pass the user's saved "ExcelSettings". The writing, though, depends only on the table and the path, and the comment should say so plainly. The table parameter is named vDbDataReader, which is misleading for a DataTable. I still need to check how WriteCsv handles an empty table and an existing file at the path. A test should confirm that calling the method produces at that path exactly what WriteCsv produces for the same table.